The test that checks the configuration picker refuses OK with nothing selected sits among the connection tests, which need a running server and touch the user's saved registry settings. It should live with the other dialog-validation tests, so each group covers one concern.

Today ConfigPickerRefusesOkWithoutASelection is grouped with ConnectListsConfigurationsKeepsTheUrlAndShowsAWrongPasswordFault. That connect test wipes the whole RegKey tree before and after, and I am narrowing it to delete only the Urls value for m_server.Url, because the server's port changes on every run. The picker test uses neither the server nor the registry. It only opens a ConfigPickerDlg, sets DialogResult to OK the way the OK button would, and calls ctlOKButton_Click through Priv. So it fits better next to the cap-value test here, which also captures messages through Dialogs.

I move it over unchanged rather than rewriting it. Setting DialogResult to OK first matters: asserting None afterwards then shows that the handler actually resets it, and I am giving the connect test the same step. The test should pin down two things: DialogResult ends as None, and exactly one message appears, with the text ": No configuration selected". The leading colon is unclear, but I keep the text exactly as it is so the assertion still matches the current behaviour.